The welfare window's tests cover the sign-in page and the Hero page, but nothing exercises the Seven-day page (SEVENDAYSREWARD). That page should list the dailyReward table's rows in the view's day rows and show each day's state from the server's reward data: already taken, claimable, or not yet reached. Pressing a claimable day's get button should send the claim for that day. Without a test, a regression in how this page asks for its data, lays out its rows or sends the claim would go unnoticed. Add coverage that pins this behaviour down.

The welfare test class already has an engine-collection fixture pattern. JobTests.Enter loads a ref table from inline JSON and gives back a Wire. Wire.Views loads a UI prefab. JobTests.Request waits for an outgoing packet that matches a predicate. wire.Push feeds a server packet in. The Hero page test uses exactly this flow with pt_action_two_int_d012, so the Seven-day page can follow it. The summary comment on the class should also mention the new page so the documentation stays accurate.

I seed the DailyRewardRefTable with three days, each with a simple des, through InitDailyRewardRefTable. The page's data is asked for before it opens, and the request I expect is a pt_action_int_d003 with action 1071 and data 1, which I take to mean reward type 1. I wait for that request and then push a pt_rewards_return_d122 back. I set rewards_type to 1 and rewards_state to 2. The receive list holds only rewards_id 1. I read that as: day 1 is already received and the counter has reached day 2. This probably needs a look at how FirstKindRewardWnd maps state to rows. Only after the push do I switch to the UI, so the data is already there when the window opens.

For the checks I find the rows named "Day1" through "Day3" under the window's view. I read each one's CommonRewardItem. The rewardDes text should carry the "[b]" bold prefix on each description. For the state, I find the index of the active object in stateObj: Got is 1, GetBtn is 0 and CannotGet is 2, which gives {1, 0, 2}. Checking the index of the single active child is sturdier than checking each object on its own.

Last, I click day 2's getBtn through UIHost.Click and assert that a d003 goes out with action 1070 and data 2. This pins the claim to the right day id, not to a row index or to the first row. Then I hide the GUI so later tests sharing the engine collection start clean.